In the double-sided card component, the property deciding which face to show has a name that says the opposite of what it means. When it is true, CheckCard picks the Break side, yet the name suggests the Fore side. Readers misread the flip logic. The name should match the behaviour.

Right now the private property `_hasFore` is true when the dot product of `_camera.forward` and `_entity.forward` is below zero. Its own doc comment says that means the entity's forward axis points back toward the camera, and that CheckCard then shows the Break side. CheckCard does just that: when `_hasFore` is true it sets CurCardState to `E_DoubleCardState.Break`, and otherwise to `Fore`. So the name contradicts both the comment and the branch. Anyone reading `if (_hasFore)` would expect the Fore state to follow. The behaviour is correct; only the name is wrong.

I could negate the condition and swap the branches so that `_hasFore` becomes true. That would change more code and risk flipping the logic by mistake. I'll rename it to `_showsBack` instead, which matches the comment and the Break branch, and leave the expression as it is. It's private, so CheckCard is probably the only user, though I'll search the rest of the class to be sure. Behaviour doesn't change. If the component is tested, a test should confirm that a dot product below zero still gives Break.